The atmosphere graph's random pickers look like they can go one past the end of what they index. The first palette has 12 entries but its Max is 12. The second has 11 entries but its Max is 11. The cloud material picker's Max is 4. The comments assume Set Random Int never returns Max, and that looks wrong, so a draw can land outside the palette or the clouds array. Every random draw should land on a valid entry, and the comments should stop claiming Max is left out. Other graphs that use the same node need the same fix.

Right now the three Set Random Int nodes in this graph are tuned for an exclusive maximum. logic_uScriptAct_SetRandomInt_Max_43 is 12 for a 12-entry palette. logic_uScriptAct_SetRandomInt_Max_210 is 11 for an 11-entry palette. logic_uScriptAct_SetRandomInt_Max_216 is 4, and its comment says the clouds array only has to cover 0 to 3. The summaries state outright that "the node leaves Max out." I think that assumption is probably wrong, because the same pattern needs fixing in the vegetation, StarWheel and other graphs too. If the action can return Max, each of these pickers can produce an index one past the last entry.

The fix is to set each Max to the last valid index: 11, 10 and 3. I also want to trim the comments so they no longer assert exclusive behaviour. The other option is to leave the bounds alone and clamp or wrap the index wherever it is used. That would spread the correction across several consumer nodes and keep a misleading comment alive. Changing the bound at its single declaration is smaller and matches how the other graphs are being corrected. Before settling this, I still need to confirm how uScriptAct_SetRandomInt treats Max. If it really is exclusive, lowering Max means the last entry of each palette and cloud index 3 can never be drawn, so I need to be sure which way it goes.

I also need to check the Min values for these three nodes. The surrounding lines don't show them, so I'm assuming each range starts at 0. If any Min is higher, the reachable range shifts and the new Max should be checked against it. The clouds comment still requires the array to cover every value the node can produce, so the array length has to stay at least Max plus one. Anyone who later shrinks a palette has to lower the matching Max at the same time.

A test should draw many times from each node and assert three things. Node 43 stays within 0 to 11, node 210 within 0 to 10, and node 216 within 0 to 3. Each of those ranges should also actually be reached at both ends, which also shows whether Max is included.